Blotter items that announce a trading opportunity cannot be acted on from the feed. Autochartist pattern items and Trading Central target items show a symbol and a direction but give no way to trade. Broker news about affected symbols has an "affected symbols" command that does nothing. Users want to trade from these items at the live price and to reach the affected symbols, so they don't have to go looking elsewhere.

Right now BlotterItemViewModelFactory builds the Autochartist and target items from navigation, a settings command and the formatter only. Nothing in it can produce a live-priced trade. ShowAffectedSymbolsHtmlViewModel hardcodes `new MobileCommand(null)`. To trade, the factory needs the symbol-level services (quote source, quick-trade settings, navigation), and those already live together in SymbolOverviewServices. So I add that to the factory constructor instead of threading each dependency in separately. The factory then builds a pattern trade or target trade per item and passes it into the item view models.

Each trade follows quotes through a SymbolQuotesFeed, so it has to stop following when the item goes away. I give BlotterTradeViewModel a Dispose method and the target item a Dispose override. Those release the feed and tolerate a null feed when quotes were supplied directly. The affected-symbols command becomes a constructor argument that the factory supplies.

Every caller of the factory has to pass SymbolOverviewServices now. That includes the blotter integration test, which builds one with navigation, the quotes source and a quick-trade settings substitute, leaving the rest null. The test still has to show that the feed fills with market-order and broker-news items, so building the trades must not touch the null services.